When a TIFF is converted to PDF without imaging options, no compression is set on the PDF. When a page is OCRed with ImageGear without OCR options, this file quietly puts in a generic default. Each caller should not decide these defaults on its own. The callees should apply one consistent default, so output is the same no matter which path calls in.

Right now the TIFF-to-PDF path calls pdf.SetCompression only when imaging_options is not null. A call without options therefore leaves the PDF at whatever the PXC library does by default. Separately, the page OCR path passes ocr_options ?? PriraTorOcrOptions.Default() to ImageGearOcr.OcrPageUsingImageGear, which sets a fallback here rather than in the OCR code. I want to stop guarding here and pass the values through as they are: SetCompression gets imaging_options even when it is null, and OcrPageUsingImageGear gets ocr_options directly. The defaults then live in one place, not in each caller. I'm also bringing in the GalmeVik.KFI namespace for the KFI-related work that goes with this.

This only works if the callees really accept null. I still need to confirm that SetCompression and OcrPageUsingImageGear handle null options and choose a sensible default. Otherwise this path starts failing. Tests should cover a conversion with null imaging options and a page OCR with null OCR options. Each should finish without error and produce the callee's default behaviour.